The digit-display control in TM2CustomControls misbehaves when the machine's regional settings use a comma (or another character) as the decimal separator, as in many European locales. The number of left-hand digits, the decimal-place detection and the parsing of formatted values all assume a period. The result is wrong digit counts and broken displays for non-English users. The control should work out its digit layout correctly in whatever culture the application runs, and match what period-based locales already get.

Today the control turns doubles into strings with culture-sensitive calls. Examples are _maximumValue.ToString(), the "F"-style formatted value, and temp.ToString() after double.Parse. It then picks those strings apart by hard-coded '.'. In a comma locale, Split('.') returns the whole string as tokens[0]. So _numDigitsShownOnLeft counts fraction digits and the separator as integer digits. IndexOf('.') returns -1, so decimalPointCharIndex is treated as missing. The scan for leastSignificantDigitCharIndex also counts the comma as a significant character. The formatting and parsing already follow CultureInfo.CurrentCulture, so the string inspection is what disagrees.

I could pin the formatting to InvariantCulture everywhere instead. But double.Parse and the ToString calls are spread around, and changing them changes what other code in the control may depend on. I think it is cleaner to keep producing culture strings and read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That separator is a string and can in principle be longer than one character. So I split with a string array and StringSplitOptions.None, and search with IndexOf(string, StringComparison.Ordinal) so culture-aware comparison cannot skew the match. In the per-character significant-digit check I treat any character that appears in the separator string as non-significant. That is a bit loose for multi-character separators, but fine in practice. I need to confirm the file imports System.Globalization, and whether any other '.' assumptions remain elsewhere in the class.

Tests should run under at least "en-US" and "de-DE" by setting CurrentCulture. They should check that a maximum like 100000 gives six left digits. A fractional maximum should count only its integer part. Decimal-point and least-significant-digit detection for values such as 12.50 should agree across cultures. The zero-decimal "F0" case, where no separator exists, should still place the point past the last character.